When the app runs in English, the culture test only checks a string resource (IntegrityDesc). It never checks that the windows show English text. A form could quietly fall back to its default-language captions and nobody would notice. I want the test to also cover window texts, so an English localization break in the UI gets caught.

Today the test switches to "en" and asserts that CurrentUICulture.Name is "en". It then compares CPITGlobal.IntegrityDesc[0] against String127 read through a ResourceManager for "RentaRo.Properties.Resources". That proves the global string table is localized. It does not prove the forms pick up the English satellites of their own .resx files. Designer-generated forms apply their resources when they are constructed, so a missing satellite or a culture set too late would leave the controls in the neutral language.

I'll build real windows inside the same try block, while the culture is still English. ELTEVEXMain is one, and I'll check its tsmiFile menu item reads "&File". ELTEVEXFrmSpectrumArg(2) is the other, and I'll check its btnOK button reads "OK". I dispose both with using. The controls are private, so I read them through the existing Field<T> helper, which probably reflects over the fields. The literals are hard-coded English. Pulling them from the form's resx would just compare the resource against itself.